ElementTypes has two names for the same customer element type, Customer and CustomerNode, and both map to CustomerNodeElementManager. The wanted outcome is one canonical name used throughout. This removes the ambiguity so callers and readers don't wonder whether the two differ.

In ElementTypes, both Customer and CustomerNode are defined as (int)DomainElementType.CustomerNodeElementManager. This file uses CustomerNode in three places: getting the ElementID field from the customer element manager, the loop that sets s_customerNodeSupported by comparing domainElementType.Id, and GetCustomerNodeElementManager. Customer is the first member of the enum and is the name to keep. Since both names resolve to the same integer, switching these three references to Customer leaves behaviour the same. The supported-check still matches the same Id, and the same manager is fetched. I keep the helper names with "CustomerNode" in them, such as GetCustomerNodeElementManager and s_customerNodeSupported, because they describe the element and renaming them would only add churn.

Removing the CustomerNode member is part of the same cleanup, so every other use of it has to move to Customer as well, or the build breaks. I still need to search the rest of the solution for remaining references. A test that pins this down should check that the customer-supported detection and the ElementID lookup still resolve against CustomerNodeElementManager.